On the ISO dashboard screen, IsBusy does not reflect the real state of the data refresh. When the user taps the update button, the busy flag is cleared straight away even though the refresh is still running. When the screen loads, the background refresh starts on a thread-pool thread and never marks the view model as busy. The busy state should stay set for the whole refresh and clear when it finishes or fails, including the initial loading state on failure.

Right now CapNhatCommand sets IsBusy, shows the loading overlay, calls IsoOnService(1) and then sets IsBusy back to false on the next line. IsoOnService is async void and cannot be awaited, so that reset runs as soon as the method reaches its first await. The busy indicator vanishes while the refresh is still going, and the user can tap again. The init path is worse: it calls Task.Run(() => IsoOnService(0)), so the refresh starts on a thread-pool thread. Its property assignments and UI calls then happen off the main thread, and IsBusy is never set to true.

Since the caller cannot know when an async void method ends, the method itself has to own the busy state. I will set IsBusy to true on entry, clear it at the end of the try block, and clear it in the catch as well. Turning it into an async Task and awaiting it would also work, but the command and the init code are synchronous. This approach keeps the change local. I will drop the Task.Run wrapper and call IsoOnService(0) directly, so it starts on the caller's context and its updates stay on that thread. The command no longer resets IsBusy, and the doc comment will say the method clears both IsBusy and the overlay itself.

On failure, the catch currently clears IsBusy and hides the overlay but leaves IsLoadingInit alone. When nothing was cached, that would keep the full-screen loading state up forever, so I will clear it there too. A test should check that IsBusy is true while the service call is pending and false once it completes or throws, and that IsLoadingInit is false after an exception.